The JunctionTree wrapper, along with the node classes and tests, still refers to its helper types through unclear names: hhh14692 for the callback and handle machinery, and hhh16791 for the size-conversion helper that prune lives on. The project is moving those helpers to readable names. The callback namespace becomes hcs_CSCallback, and the helper that tests and wrappers call becomes Conversion.prune. Every reference needs to point at the renamed types so the project builds. Behaviour must not change, including handle registration, wrapper lookup and size pruning.

JunctionTree keeps an internal hhh12488 field of type hhh14692.hhh6893. The handle constructor checks the handle for null, builds that binding object and registers it on the native tree through hhh14692.hhh12374.hhh13455. The lookup path reuses the registered wrapper through hhh12374.hhh13938(index).hhh8881(). Both size getters pass the native result through hhh16791.prune. The helper types are being moved to hcs_CSCallback and Conversion elsewhere, so the old qualifiers no longer resolve. What is needed is a mechanical rename, not a change in logic.

I could add a using alias for the old names to keep each file untouched. That would leave the unclear names in the source, though, and the other wrappers and the error tests are being updated to the new names directly. I qualify in full with hcs_CSCallback and Conversion so every file reads the same way. The nested member names, hhh6893, hhh12374, hhh13455 and hhh13938, stay as they are, because only the outer container is renamed for them. Conversion.prune must keep its overloads: the size getters pass the native size values, the node classes pass int indices, and the tests call it with -1 and uint.MaxValue.

The other wrappers, FunctionNode and the interval nodes, need the same update, and so does the status alias in the tests, which becomes hcs_CSCallback.hcs_HType.h_status_t. I will search the project for any leftover hhh14692 or hhh16791 references. The existing error tests already check that hhh16791.prune throws ExceptionUsage with the hhh8436 message for negative and overflowing input. They should keep passing unchanged. The build itself confirms that the rename is complete.